In the shame-screen trigger, SetShame and SetDescText each take a toggle button parameter called btn and then copy it straight into a local called Shame. This alias adds noise without purpose. The methods should read the button directly, with no change to behaviour.

Both SetShame and SetDescText take a UIStateToggleBtn named btn, and the first thing each does with it is assign it to a local named Shame. After that only Shame is used. The extra variable gives no copy and no conversion, because UIStateToggleBtn is passed as a reference. It only makes the reader check that the two names point at the same object. The simplest cleanup is to name the parameter Shame and drop the local. I could instead rename every use of Shame to btn, but that would touch many more lines in the bodies, such as the (int)Shame.Data check and the branches after it. Keeping Shame as the parameter name keeps those bodies the same.

Behaviour stays the same. The store check that sets DescTxt.Text and the iTween.Stop call on DescTxt.gameObject run just as before, and the callers pass the argument by position. The parameter name is probably not used anywhere else, but I will check that no caller passes it by name and that no reflection or message string depends on it. No new test is needed. An existing check that the description and lock state still update is enough.